On the printed receipt, the payment breakdown line repeats its opening "  (" prefix. The prefix goes to the printer first, and then it shows up again before the cash/payment amounts. The breakdown should print the opening parenthesis only once, followed directly by the payment amounts.

In both payment-summary blocks the code sets vMsg to "  (" and sends it to the printer with EP_Put. It then starts building the amount text by appending to vMsg, beginning with the cash entry from vCashAmt and Format(..., gAmtFmt). Because vMsg still holds "  (" at that point, the prefix is carried into the later output and printed a second time. The fix is to clear vMsg right after the EP_Put call in each block. The accumulation pattern (vMsg = vMsg & ...) then starts from empty.

I could instead rewrite the first append so it assigns rather than concatenates. But the later conditional appends probably also use vMsg = vMsg & ... and cash may be zero, so resetting once is simpler and covers every branch. The same fix goes in both duplicated blocks. A test should print a receipt with cash and with a non-cash payment, including zero cash, and check that "(" appears exactly once on the line.